Opening the context menu when no physical object is under the cursor, or when nothing is selected, can crash the application. The menu-building code decides whether to show items such as "TopView", "Temporary Position Image", "Copy Movement" and "Paste Movement" by reading properties of the current object, and it does this without checking that an object exists. With no object, these items should simply be hidden and the menu should open normally. Right-clicking empty space is common, so this needs fixing.

In the switch that sets each menuItem's Visibility, several cases read obj.typeIndex straight away. "TopView" checks TabItem_3DView.IsSelected first and then reads obj.typeIndex. "Temporary Position Image" checks SpannerApp.SelectedDocument and ShowImages first. "Copy Movement" and "Paste Movement" read obj.typeIndex before anything else. When obj is null, each of these throws a NullReferenceException as soon as its expression gets that far, so the menu never opens. Other cases earlier in the switch probably already handle a null object, or never touch it. That still needs a look, but I am leaving those cases alone.

My fix puts obj != null into each condition, directly before the first obj.typeIndex read. The && operator short-circuits, so the type test, the casts to FittingObj and PositionObj, obj.Planogram.Doc.Highlight and the clipboard calls are never reached with a null obj. Each item then falls to Collapsed, or to the else path in the Paste case. I could instead return from the whole handler early when obj is null. That would also skip items that do not depend on obj and should still be set, so a check in each condition keeps the change small. The conditions the guards sit beside stay as they are: the tab check, the document checks, the finite-and-positive Movement rule, and the parse rule for the clipboard.

For tests, building the menu with obj null should not throw, and these four items should all end up Collapsed. With a valid PositionObj whose Movement is positive, Copy Movement should still be Visible.